The draggable scroll control loses track of a drag. Once the finger leaves it, or passes over other objects, their moves and the final release stop reaching it, so dragging and flinging break. Once a drag starts, this control should keep receiving that touch's moves and end until the finger lifts.

Today, TouchBeginHandler only stops any running fling, calls StartDragging and records lastTouch. After that, moves and the end go wherever the touch manager routes them, which is the object the touch began on. The drag therefore depends on those events bubbling back through us. The touch event type now lets the handler of an event capture the touch, so its later moves and end come to that object while the original target stays the target. So I call Capture on the begin event, and Release when the touch ends, in both TouchEndHandler and StageTouchEndHandler. In TouchEndHandler I release only when _triggerDrag is set, probably so that a touch we are not dragging does not clear a capture held by another object.

StageTouchCancelHandler currently forwards to StageTouchEndHandler with a null event. Once that handler calls Release on its argument, that would throw. A reset drops every touch along with its capture anyway, so the cancel path should just call StopDragging. A test should drag this control's content, move the finger past its edge, release, and check that the content followed the finger and that dragging stopped.